The attribute-exchange tests in Backend.Tests.AttrExchange rely on a file-level alias named just "Soa" for the Teamcenter 2011_06 AttributeExchange service types. That name is too generic: it is easily confused with the Teamcenter.Soa namespaces the file also imports, and it probably collides with another Soa name visible to the tests, which makes the result types ambiguous or stops the file from building. The test helpers and assertions should refer to the attribute-exchange result types under an unambiguous name, so the tests build and read clearly. Test behaviour should not change.

The test file imports Teamcenter.Soa.Client.Model and also aliases Teamcenter.Services.Loose.Documentmanagement._2011_06.AttributeExchange as Soa. The helper Answer builds a Soa.ResolveAndGetResult holding a ResolveAndGetData with a TcAttributeValue. Two tests pass lists of these results to ConfigDataConvertor.GetSoaMappingOutputToCache before calling SetPropertyValues: one checks the upload and download round trip, the other checks integer and date conversion.

The trouble is the alias name. "Soa" is also the last segment of the Teamcenter.Soa namespace the file uses, and a bare Soa may well name something else visible to this compilation, such as another alias or a namespace. If so, the compiler either refuses the alias or resolves Soa.ResolveAndGetResult to the wrong place. Even when it compiles, a reader cannot tell at a glance which Soa is meant. I'll confirm the exact clash when I build, but the cure is the same either way.

I'm giving the alias a name that says what it covers, AttrSoa, and using it wherever the result type appears. I could instead write the fully qualified namespace at each use. The file already prefers short aliases, though, as Office and Relation show, and the full namespace is long enough to make the Answer initializer and the GetSoaMappingOutputToCache calls hard to read. Renaming keeps the aliasing style and removes the ambiguity.

Every use of the old alias has to follow: the return type of Answer, the object it creates, and the generic List arguments in both tests. Inside the Answer initializer, ResolveAndGetData and TcAttributeValue are still written through Soa. Once the alias is renamed, nothing in this file declares Soa any more, so after the edit I need to check how those two names resolve. If nothing else provides Soa they will not compile, and they would then need the AttrSoa prefix too. Nothing outside this file should be affected, because the alias only has file scope.

No test needs to change in behaviour. The existing assertions still pin the important things: that "Steel" stays as the upload mapping's CurrentValue after the save handler runs, and that the integer "3" and the date "2024-03-07T14:05:09" written through SetPropertyValues come back from GetAllOfficeProperties with the expected values. The main check is that the project builds cleanly with no ambiguous-reference errors, and that these tests give the same results as before.